The quote-management form is cluttered with leftover noise that makes it harder to read and maintain. Selection counts go into throwaway locals that are checked once. `ToString()` is called on values that are already strings. A SQL text is built through an empty-string variable that is immediately reassigned. A cast is applied to a value that needs none. The document-handling code elsewhere has the same habits, for example creating an empty connection and then discarding it. I want these spots tidied so the intent reads directly. Messages, queries, file handling and everything else the user sees must behave exactly as before.

Today the quote-opening handler stores `preventiviMoto_listView.SelectedItems.Count` in `num` and then tests `num.Equals(1)`. The else branch does the same with `num2` for `Items.Count` and `num3` for the selected count. Each local is read exactly once, right after it is assigned, so it adds nothing. I can test the property directly in each condition. The count is still read at the same moment, so the branch order stays the same: the empty-list message comes first, then the no-selection message.

When the document is written to the doc folder, the code builds the path with `itemDoc.SubItems[0].Text.ToString()`. `Text` is already a string, so the call returns the same value and both the `File.WriteAllBytes` path and the `Process.Start` path stay identical without it. In the campaign-outcome update, `strSql1` starts as an empty string, is reassigned to "exec modificaEsitoCampagna @esito, @idCampagna", and is then passed to `SqlCommand`. I can pass the literal straight to the constructor. The parameters, the transaction and `ExecuteNonQuery` remain exactly as they are. In `eliminaClientePotBtn_Click`, `id_cliente_pot` is cast to `int`. That cast is probably redundant, but I need to confirm the field's declared type first. If it were nullable or a wider type, dropping the cast would either fail to compile or change the conversion, so I check it before touching the call.

I am deliberately not reworking the comparisons themselves. `Count.Equals(1)` could become `== 1`, but that is a style change beyond removing noise, and I would rather keep each edit easy to verify. The same goes for the comment noting that `motoInteresseDatagrid` must have a current cell even with an empty list. That read stays where it is, and its behaviour is not part of this cleanup.

The document-handling code in the other file has the same patterns and should get the same treatment. It has single-use count locals in `apriDocumento`, and it creates a `new SqlConnection()` that is immediately overwritten by `dati.ConnettiDB()`. Dropping that throwaway instance avoids constructing an object that is never used. To check the result, I would confirm the project builds and then exercise each path. An empty list should still show "Nessun preventivo presente nella lista!". A populated list with nothing selected should still show "Selezionare almeno un preventivo!". A single selection should still open the file from the doc folder under the same name. The campaign update should still send the same two parameters, and the delete button should still pass the same client id.